Components and priority are handled wrongly in the issue editor. When components are saved, each selected component name is translated with the version-name lookup. This sends wrong or missing component identifiers to JIRA. When an issue loads, the priority box shows a value from the resolution lookup, not the issue's real priority name. Both should use the correct lookup so edits save and display properly.

In the field-value building code, both branches that turn the selected component names into values call TranslateVersionName(projectKey, …) for each item. In the first branch the loop variable is even named version, which suggests the block was copied from the version handling. Components and versions are probably separate cached lists per project, so a component name either fails to match or resolves to the wrong identifier. The same kind of mix-up happens when the priority control is filled. populatePriorities loads the combo box, but its Text is then set through TranslateResolutionID(projectKey, issue.priority), which looks the priority ID up in the resolutions table.

The fix is to call TranslateComponentName in both component loops and TranslatePriorityID for the priority box. I need to confirm those methods exist on CachedDataProcessor with the same (projectKey, string) signature. I'll leave the loop variable name alone. The surrounding loops, ToArray assignment and break stay as they are. A test should check that a known component name round-trips to its component ID, and that an issue with a known priority ID shows that priority's name and not an empty or resolution value.